The property page code in PropWrapper still refers to the messaging and XML serialization helpers by their old DRAREREX namespace. Those helpers now live under ITV (ITV.Misc.Msg and ITV.Serialization.XmlStringSerializer), so these references no longer match the library the project builds against. Every page should use the ITV names. Saved settings must still load and save exactly as they do today, Base64 and code page included, so existing stored configurations keep round-tripping.

This page handles PIN settings. In SetData it reads "pin_mask" as an integer from the incoming Msg. It takes "pin_settings", decodes it from Base64, turns the bytes into text with Encoding.Default, and deserializes that text with XmlStringSerializer<PINCodeSettings>. If the result is null it falls back to a new PINCodeSettings. GetDataBSTRString does the reverse: it builds a fresh Msg and serializes the settings with ToXML. Then it encodes the text with Encoding.Default and Base64 and hands the result back as a BSTR. All of these types are written with the fully qualified DRAREREX prefix. The library now exposes them under ITV, so the name has to follow.

A using directive at the top would be one option. I still keep the fully qualified form, changing only the prefix. That matches how the file and its sibling pages already read, and one sibling uses a using alias for its serializer, which I only repoint. The comment ties SetData and GetDataBSTRString together as mirror images, so both directions must change at the same time. I leave the encoding chain (XML, then Encoding.Default, then Base64) as it is. The null fallback and "pin_generators" stay unchanged too.

The same rename goes through the cards settings page, with its SerializationHelper alias, and through the levels page. I'll search the whole project for any remaining DRAREREX text, including project references, and confirm ITV exposes the same GetParam, GetParamAsInt32, SetParam, SetParamInt, Deserialize and ToXML members. A test should pin down two things. A PINCodeSettings value saved through GetDataBSTRString must load back through SetData unchanged. A payload written in the existing format must still decode, including non-ASCII text under the default code page.